The logout command's try block names its local variables with a leading underscore (_modelController, _authService, _homeViewModel). They read like fields, and that is confusing next to the real field _container. Rename them to ordinary camelCase locals so readers can tell locals from fields, with no change in behaviour.

Inside the try block the code resolves ModelController, IAuthenticationService and HomeViewModel from _container into locals named _modelController, _authService and _homeViewModel. The usual C# convention keeps the underscore prefix for private fields. So these names suggest class state, when each one is only a per-call lookup. That is misleading beside _container, which probably is a field. I rename them to modelController, authService and homeViewModel. I don't turn them into injected fields, because resolving at call time is probably deliberate (for example, to get the current HomeViewModel instance), and a refactor like that would change lifetimes.

The order of steps stays exactly as it is: clear the stored sensors with ReplaceAllObjectsAsync while still logged in, then call Logout, then ClearSensors, then run CloseDialogCommand. The comments about that ordering stay too. I still need to check that no field with the new names exists that the locals would shadow. No test change is needed. The existing logout tests should still pass unchanged, since only identifiers inside one method change.